The import table-format code is cluttered with explicit `(object)` casts wherever a value goes into a DataRow cell or an ArrayList. Examples are the row number, column name, format string and mandatory flag written into the format table, and parser instances added to, removed from or looked up in a column's parser list. These casts are redundant and make the code harder to read and maintain. The casts should be dropped so that these spots read naturally. Behaviour must not change: the grid should show the same values, and parser toggling, copying and deletion should work as before.

Right now every value that goes into an object-typed slot has a cast in front of it. The table-format loop writes `num++`, `column_format.Name`, `format` and `column_format.IsMandatory` into `dataRow[0..3]`. The mandatory toggle writes `container_column.IsMandatory` back into `dtTableFormat.Rows[iRow][3]`. The parser code calls `Contains`, `Add` and `Remove` on ArrayLists of `ICellParser` in the menu-item builder, `mitem_Select`, `CopyArrayList`, the delete-by-type loop and `DeleteParser`, and casts the parser to `object` each time. The DataRow indexer setter and the non-generic ArrayList methods already take `object`, so the compiler does the same conversion without the cast. The casts add nothing.

The subtle spots are the value types. `num++` and the `IsMandatory` bool get boxed either way, so dropping the cast leaves the stored values the same: an int and a bool. The read in the toggle handler, `(bool)dtTableFormat.Rows[iRow][3]`, is an unboxing cast and has to stay. `num++` still gives the old value before incrementing, so row numbering is unchanged. For the parsers, `Contains` and `Remove` on ArrayList use `Equals` through `object` whether the cast is there or not. The toggle in `mitem_Select` and the `Checked` state of the menu item keep their current identity semantics.

I'm deliberately not switching these collections to `List<ICellParser>` or giving the DataTable typed columns. That would be the cleaner long-term move, and the `foreach (ICellParser ...)` loops hint at it. But `parsers` and `deleteParsers` are ArrayLists that are probably shared with other code, like `PredefinedIns` and the column settings, and changing their types would spread well beyond this file. This pass stays a cast-only cleanup in one file, and nothing else needs to change.

Because this should compile to the same behaviour, a test only needs to confirm that nothing moved. The format table should still have sequential row numbers with the right name, format (including the not-set placeholder) and mandatory flag. Toggling the mandatory cell should flip both the setting and the cell. Selecting a parser menu item should add it when absent and remove it when present. `CopyArrayList` and the delete-by-type path should give the same lists as before.